When the review-service build of the More panel strips the hidden entries (ids 19, 20, 10, 18) and the sorted list runs out, the build method returns early. RefreshTable is then never scheduled, so any items already added stay unpositioned and the table looks broken. The same early exit happens on the other empty-list check further down. The build should stop adding items when the list is exhausted but still lay out whatever was created. That keeps the panel usable in review mode.

Inside the build loop, the reviewService block peels up to four leading rows whose ID is 19, 20, 10 or 18. It rechecks after each removal whether sortrows is empty or its head is null, and if so it does a plain `return`. A second removal block later does the same. All of these exits skip the `Invoke("RefreshTable", 0.2f)` at the end of the method. That call is what repositions the table after the items exist, so an early exhaustion leaves earlier-created slots unlaid. The comment above the block even describes this as the current behaviour.

What I want is to break out of the nested loops, probably two or more levels deep, and land on the Invoke. A `break` would only leave the innermost loop, and the outer iteration would go on to touch sortrows[0] on an empty list. Hoisting the Invoke above the loops is wrong because the delay exists so items are created first. A flag checked at every loop level would work but touches each level. Since this is C#, a `goto` to a label on the Invoke statement is the smallest exact change. I replace all five returns with it, label the Invoke line, and update the comment so it says RefreshTable is still scheduled.

Edge cases: the list empties after the fourth removal, or a null head shows up partway through. In both cases layout should still be scheduled exactly once. Nothing else should change: items placed before exhaustion keep their 156-step positions. A test in review mode should use rows that are all hidden ids, and rows where hidden ids trail at the end. It should assert that RefreshTable is invoked, and that no index error occurs.